When the map's buildings are reloaded without reloading the map itself, effects from the previous buildings stay registered. The effect list keeps growing, Update keeps polling locators whose buildings are gone, and their effects are never removed. Reloading also leaves stale children under building anchors, because only one child is cleared even when several exist. A reload should leave exactly the map's own effects plus the effects of the buildings now placed, with every old building fully cleared and its effects removed, so that repeated reloads neither leak nor duplicate effects.

The map load path calls RemoveEffects, then GetEffects on the map root, then GetSnowball, then UpdateMapBuildings. Inside UpdateMapBuildings, for each building anchor, the code clears the anchor's children, creates the building through BuildingFactory, adds it to mBuildingList, and calls GetEffects on building_map_base. Those calls only ever append to mEffectLocatorControllers, and nothing in UpdateMapBuildings removes entries. The first reload works, but any later call to UpdateMapBuildings stacks new building effects on top of the old ones, whose buildings are being destroyed.

The child clearing has its own bug. The loop runs to childCount but always destroys GetChild(0). Unity's Destroy is deferred, so the child count and order do not change during the loop. The same first child is destroyed again and again while the others survive. Indexing with i clears every direct child.

Deferred destruction also affects effect collection. When building_map_base is the anchor itself, GetEffects on it still finds the old children that are only queued for destruction and registers their locators again. In that case I will collect only from the newly created building's transform, and I will skip it if the factory returns null. When the base is a separate object, I keep the existing call on building_map_base.

To drop old building effects without touching the map's own, I record how many controllers exist right after GetEffects on the map root. Building effects are appended after that point. At the start of the building reload I call Remove on each EffectController from that index onward, when it is non-null, and cut the list back to that count. I prefer this to calling RemoveEffects and rescanning the whole map. A rescan would restart the map-level effects and would pick up the pending-destroy children again. The split only holds if nothing else adds to mEffectLocatorControllers between the map scan and the building load. GetSnowball runs in between, so it still needs a look to confirm it doesn't add to that list. Before any map load the recorded count is 0, so an early building-only reload clears the whole list, which is harmless because it would only hold building effects.

A test should reload the buildings several times on one map and check three things. The controller count should stay at the map effects plus the current buildings' effects. The map's effects should never be removed. Every anchor that starts with several children should end up holding only the new building. It should also cover an anchor used directly as the base, to confirm the old children's locators are not registered again.